The standard file log can lose or mangle entries when several threads write at once. An entry logged after the log is closed can also misbehave: it may throw or land somewhere it should not. Logging must be usable from many threads, with every entry reaching the file whole and on its own line. A call to log after Close should simply do nothing to the file. I want tests that pin both behaviours so the bug cannot come back quietly.

Today CLog.Log wraps the shared writer in TextWriter.Synchronized(sw) on every call. Each call therefore gets its own wrapper and its own lock, so two threads never actually share a lock. Their WriteLine and Flush calls can interleave. Close swaps or closes the writer through CloseCurrentLog without coordinating with Log, so a write can reach a closed writer. The line ending is also read from sw.NewLine before the try block, which is probably fragile once the writer is gone. The fix is to take the same lock around the write that CloseCurrentLog takes, and to format the entry with Environment.NewLine. Serialising on one object is simpler than adding a separate lock, and it covers both overlapping writes and a write racing with Close.

In this test file I extend the existing close test with one more Log call after ((CLog)log).Close(). The assertion is that the text never contains that entry. The call itself must also not throw.

For concurrency I add a test that starts four threads behind a Barrier so they hit Log together. Each thread writes twelve entries tagged with its thread and entry number. After joining the threads and closing the log, the test expects exactly one log file with 49 lines. That is the 48 entries plus the first line, which the log writes on its own and probably acts as a header. Every line after the first must end with the Info entry pattern, which catches lost lines and lines torn or merged by interleaving.

A race like this shows only in some runs, so the whole scenario repeats 20 times, each round with a fresh catalog. The test needs System.Threading for Thread and Barrier.